The horizontal adjustment record reports its type code as "DC", the same code the job record uses. Any code that identifies or routes records by type code cannot tell a horizontal adjustment from a job line. It should report its own code, "80".

Today the type-code getter in HorizontalAdjustRecord returns the literal "DC". That is the job code, which JobRecord is now being given as its own keyword. So a horizontal adjustment line looks like a job record to anything that dispatches on type code. The class summary already says each line starts with a 2-character type code, and for this record that code is "80".

I am giving each record class a Keyword constant: "DC" for JobRecord, "KP" for GridPositionRecord, "KF" for GpsCalibrationPointRecord, "82" for ProjectionRecord, and a TypeCodes value for CoordinateSystemRecord. HorizontalAdjustRecord gets "80", and the getter returns that constant instead of a literal. With one constant per class, a parser or lookup table can refer to the same value the record reports, and the two cannot drift apart. I am also adding a Conversion alias to match the other records.

Anything that relied on the old "DC" value still needs a look. A test should check that the record reports "80" and that it no longer matches JobRecord's keyword.